The pending image upload loop in the controller uses vague local names (request1, item1) that don't say what they hold. Rename them so the code reads clearly, matching the naming cleanup across the project. Behaviour must stay exactly the same.

The controller loads every pending ImageRequests object from the Realm into a variable called request1. If the first element is not null, it counts the results and iterates with item1. For each item, while breakSequence is false, it calls rest.UploadUserPictureApiCommand with base64Image, imageName and activityIni. On a successful status it decrements requestCounts and removes the item inside a Realm write. The names say nothing about what the objects are. I'm renaming the collection to images and the loop variable to image, the same way other files are getting devices, msgBody, timer and savedNotifications.

This is a pure rename within the method. Every use of request1 and item1 has to change, including the one inside the lambda passed to _realm.Write, or the code won't compile. I'll leave requestCounts, the control flow and the null check alone. Nothing new needs a test. The existing behaviour should simply build and work the same way.